Editing an investigator row in the admin grid and saving it does not store the values picked. The investigator ID, complaint ID and status end up wrong. Saving should write exactly the selected investigator, complaint and status.

In the GridView row-updating handler, most fields are assigned directly to the db object. These are in_sr_no, start_time, end_time and in_remarks. The investigator ID, complaint ID and status use += instead. For the two integer fields, the converted dropdown value is added to whatever is already in db.in_invest_id and db.in_complaint_id. For in_status, the selected text is appended to any existing string. If db is a field that survives across calls, or starts with a non-default value, the stored IDs get summed and the status gets concatenated. Even when it starts empty, the intent is plainly to assign.

The fix is to use plain assignment for those three fields, matching the others. Then update_investigetor1 receives exactly what the user selected. Nothing else in the handler needs to change. A test should update a row twice in a row, or start from a db object with prior values, and check that the saved IDs and status equal the selected dropdown values.